Tests can only bring the game up against a local server by also logging in. Some tests need the game started in debug mode, pointed at the local server, on a fresh manager, but without starting the Mass login yet. That lets them drive the login flow themselves, for example through the SDK. A setup step that stops short of logging in is wanted.

Today MassRun.Login does everything in one go. It calls Stop, resets things under the GameRun.Log lock, runs an EngineLoop.Frame, and sets debug mode with the server param pointing at 127.0.0.1 and the given port. Then it sets the account param when no token is given, calls MassAPI.Start, and optionally waits until GetMyPlayerID is non-null. A test that wants the same clean, debug-mode start with the local server, but wants to trigger login another way (say through SDK callbacks), has no entry point short of copying that setup.

I'll split the setup part into a public Prepare(port) and have Login call it first. After that, Login keeps its account, Start and wait steps, so its behaviour and the existing callers stay the same. This is better than adding a "don't start" flag to Login, which already has several optional parameters. The new or reworked tests that need a prepared but not logged-in game probably have to call Prepare. A test should check that after Prepare no player ID exists yet, and that Login still reaches one.